Several local variable names in the plugin code say the wrong thing, and that makes the Harmony patching code hard to follow. The path to the font patcher's config is called a "sizer" config. A translated store heading comes out in a variable named `round`. In the TerminalFormatter setup, `inputPatch` holds the scroll patch type, while the input patch type sits in `utils`. I want names that match what each value is, so the next reader doesn't misread which patch goes where. Runtime behaviour must stay exactly the same.

In InitializeFontRendering, a local is built from Paths.ConfigPath and "lekakid.lcfontpatcher.cfg". The code checks that the file exists and that it matches the FontAssetsPath regex for FontPatcher/MaruBuri. Only then does it install the TMP_Settings, GenerateTextMesh and CalculatePreferredValues patches. The local is named `sizerConfig`, but the file is the font patcher's config, not anything to do with sizing. The comment above it already talks about "the font patcher's config". I'll name the variable `fontPatcherConfig` so the variable agrees with that comment.

In the store cell translation, the code runs `StoreHeadings.TryGetValue(cell, out string round)` and returns `round`. That name suggests StartOfRound, which this code also uses elsewhere. The value is a translated heading, so `heading` is the honest name. The out variable's scope is the whole enclosing block, not just that return, so the new name must not clash with another local there.

PatchTerminalFormatter is the confusing one. It declares `utils`, `input`, `inputPatch` and `scroll`. The TerminalParsePlayerSentencePatch type goes into `utils`, and GameMethodPatch is looked up from it as `input`. Then the TerminalScrollMousePatch type goes into `inputPatch`, and ScrollMouse_performed is looked up from it as `scroll`. So the variable named for the input patch actually holds the scroll patch type. I'll use `inputPatch` for the TerminalParsePlayerSentencePatch type and `scrollPatch` for the TerminalScrollMousePatch type. I'll also order the declarations so each type sits next to the method looked up from it. I considered dropping the pre-declared locals and declaring them inline. I'm keeping the current shape because the declarations sit outside the TerminalFormatter check, and the rest of the method past this point may still read them. I'd rather not widen the change just to find out. The two patch paths keep the same null guards and the same transpiler names, and the FormatterInputPatched flag is still set only when `input` is found.

While I'm doing this, the same kind of cleanup belongs in the other parts of the partial class. In the transpilers, PascalCase method locals such as `TextPostProcess`, `GetTerminalLoreText` and `RemovePunctuation` become camelCase, so they can't be mistaken for the methods they refer to. In the lore loader, `base_` becomes `original`. The redundant `using LCKP;` inside the LCKP namespace goes. `System.Collections.IEnumerator` can be shortened to `IEnumerator`, but that only compiles if that file already imports System.Collections, which I still need to confirm.

Edge cases are few because nothing changes meaning. Two things need care. First, every use in each scope must be renamed together. The dangerous spot is the scroll lookup: if `inputPatch` is renamed in one place but not the other, it would silently pull the method from the wrong type. Second, none of the new names may shadow a field or another local. I should also check that `scrollPatch` and `heading` don't collide with members of ScrapDisplayPlugin.

To verify, the build must succeed, and behaviour should be the same as before. With a MaruBuri font patcher config, the font patches still install, and with any other config they don't. With TerminalFormatter and TerminalUtils present, GameMethodPatch gets TerminalUtilsInputTranspiler and FormatterInputPatched becomes true. ScrollMouse_performed gets TerminalUtilsScrollTranspiler. Store headings in column 0 still translate.